The manufacture-requirement API DTO types MANUFACTURE_REQUIRED_FROM_SC and MANUFACTURE_REQUIRED_TYPE_SC as enums. These fields are really string codes. Values such as "FromOms", which the enum lacks, cannot be carried. The fields should hold the codes as plain strings so every source and order type passes through unchanged.

Today ManufactureRequiredDTO declares MANUFACTURE_REQUIRED_FROM_SC as ManufactureRequiredFromType and MANUFACTURE_REQUIRED_TYPE_SC as ManufactureRequiredOrderType. Both are enums: FromSo and FromManufacture for the source, Outbound for the type. The codes are compared as strings elsewhere ("FromSo" / "FromOms"), and FromOms is missing from the enum, so an OMS-originated requirement has no representation. The edit DTO's ORDER_FROM_SC has the same problem. I could add FromOms to the enum. But an unknown code would still fail binding, and every comparison would keep converting between enum and string.

I'll make the DTO properties strings. I'll turn both enums into static classes of string constants whose values equal their names, and add FromOms. Most call sites that wrote ManufactureRequiredFromType.FromSo should still compile. Anything that relied on enum behaviour needs a look and will probably have to change: switch statements, Enum.Parse, integer storage, or default(T) assumptions. Tests should pin that "FromOms" round-trips through the DTO and that comparisons against the constants match the raw codes.